In the fewer-threading chain-cut mode, chaining a part onto another does not change where the part sits in the generated part list. The NC cuts parts in list order and only bridges neighbours within one cluster. A chained part that sits elsewhere in the list therefore loses its connector. Chained parts must cut directly after the part they are chained to.

When a part is chained today, the code builds the connector polyline and stores it in SerialConnectorFromPrevious. It also sets SerialCutOrder to the previous part's order plus one. Then it records the part as _serialPunchLastPart. Nothing touches _generatedParts. The NC output walks that list in order and bridges only adjacent members of a cluster. So the logical chain order and the emitted order can drift apart, and the connector is probably skipped.

I want a small helper, PlaceSerialPartAfter. It removes the part from _generatedParts and reinserts it right after the previous part. If the previous part is not in the list, or the part cannot be removed, it returns and leaves the list alone. The helper looks up the previous part's index again after the removal, because removing a part that sits before it shifts the index down by one. I could recompute the whole order from SerialCutOrder when the NC is generated. Moving the part at chain time is simpler, and it keeps drawing and output consistent. There is a second chaining path elsewhere that sets SerialCutOrder the same way, and it needs the same call. A test should chain a part that sits earlier in the list and a part that sits later, then check that each one follows its predecessor.